Paging the custom query result grid to another page does not work as it should. It decides whether a new query is needed by looking at the regular matching results, and it reruns the regular search and refreshes the matching results grid. The outcome should be that going to a page in the custom query grid reruns the custom query when needed and refreshes that same grid, so users see the right rows.

Today CustomQueryResultGridGoToPageInternal copies the rerun rule from the result list paging. That rule reruns when Model.MatchingResult.Value is null, or when the requested EndIdx is greater than both MatchingResult's ChildNodesCount and the current end index (8 when EndIndex has no value). When the rule holds, it sets StartIndex and EndIndex from the search criteria, calls PerformSearch(ModelStorageEnabled), and always finishes by calling RefreshMatchingResultsGrid. So the custom grid's paging tests and reloads the wrong data set. If the matching result is present, a custom query that still needs a rerun gets none. If the matching result is missing, the wrong search runs. In both cases the grid that gets redrawn is not the custom one.

The fix is to keep the same rule but point it at Model.CustomQueryResult, and call PerformCustomSearch and RefreshCustomSearchGrid in place of the regular search and refresh. The index setup and the default of 8 can stay as they are. I don't want a shared helper with flags, because the generated controller keeps the two paths separate. A test should check three things: a null custom result triggers the custom search, an EndIdx inside the loaded custom child count does not rerun, and the custom grid is refreshed for the chosen page number.